The Lincoln-Douglas page hardcodes its session names ("Aff Constructive", "Neg Constructive", "Rebuttal", "Prep Time") and the file names of the reset and settings icons as string literals inline. The Public Forum, Speech and main pages do the same with their own names and images. Speaker names already live in the shared constants, so these scattered literals are inconsistent and easy to get out of sync, for example when an image is renamed. I want these names and image file names to come from one central place across the pages, with no visible change in behavior.

Right now the Lincoln-Douglas `_Init` builds `m_debateAffConstructive`, `m_debateNegConstructive` and `m_debatePrepTime` as `CDebateTeamExchange` objects and `m_debateRebuttal` as a `CDebateLincolnDouglasRebuttal`. Each one gets a string literal for its name. That `Name` is then passed to `_ConfigureButtonAndTimer` as the category for the speech sections. The prep buttons get no category. The reset and settings buttons load "recycle.png" and "settings.png" through `Utilities.LoadImageFromResoure`. None of this is wrong, but the same icon file names appear on every page, in the Speech page even as verbatim `@"..."` strings. The session names are also plain literals, while speaker names already come from `Constants` (the `_DEFAULT_STRINGS_NAME_SPEAKER_*` family). The point is consistency and one place to edit.

I'll add constants to `Constants` and reference them. The session names take the `_DEFAULT_STRING_NAME_SESSION_LD_A` through `_D` pattern, which parallels the PF `_A` through `_E` names and the existing speaker naming scheme. The graphics take `_DEFAULT_GRAPHICS_NAME_*` names, such as `_RECYCLE` and `_SETTINGS`, which are shared across pages. I could give each page its own local constants, but that would keep the icon names duplicated. I could also name the session constants semantically, like "AFF_CONSTRUCTIVE", but the lettered scheme already in use for speakers points toward position-based keys. That matches how the pages fill in names per row.

The main thing to watch is that each constant holds exactly the string it replaces, spacing and case included. The LD labels have to stay as they are now. The resource names must match the embedded file names exactly, or `LoadImageFromResoure` probably fails to find the image. "Prep Time" and "Rebuttal" appear in both LD and PF. I'll keep them as separate per-format constants even though the values are the same, so one format can be renamed without touching the other. Timer durations, button sizes and transparency stay exactly as they are on this page.

Beyond this file, the same substitution goes into the Public Forum page (sessions plus the coin flip icon), the Speech page's hand-gesture dictionary (including the quarter and alternate quarter choice) and the main page's title and event icons. The `Constants` class needs all the new entries. I should also grep for any remaining `.png` literals or session-name literals elsewhere so none are left behind.

A test should check that every `_DEFAULT_GRAPHICS_NAME_*` value resolves to an embedded resource that actually exists. It should also check that each LD and PF session constant equals the label previously shown, so the on-screen headers and the categories passed to `_ConfigureButtonAndTimer` don't change. A quick manual run through each page to confirm the icons render would cover the rest.